Opening the find-variables dialog for the spec chem plot can crash in two cases. The first is when the dialog's node is null; the code comment already says this can happen. The second is when the configuration lists more variable paths than Y-axis names. Both cases should load what they can. A variable without a matching Y-axis name should keep its default name instead of throwing an out-of-range error.

After ShowFindVariablesDialog returns, the caller passes (string)pHNode.AttributeValue[eATTRIBUTE.ATTRIBUTE_PATH] into GetVariablesAndSettings. The comment just above notes that the dialog returns an empty string when the node cannot be resolved, so pHNode may well be null there, and dereferencing it throws before the helper can handle the empty config. I plan to guard it with a conditional that passes null for the path when pHNode is null. GetVariablesAndSettings probably copes with an empty config string and a null path, but I still need to check how it uses that argument. Further down, the loop builds a SpecChemPlotVariable for each variable path and indexes vYAxisNamesList[i] on the assumption that the two lists run in parallel. When the names list is shorter, this throws.

I considered padding the names list or rejecting mismatched configs. Both are heavier than needed, and rejecting would drop valid variables. A bounds check of i < vYAxisNamesList.Count before the whitespace test keeps the existing behaviour: a missing name falls through to the default, just as a blank name already does. I'll reword the comment to match. Tests should cover a null node reaching GetVariablesAndSettings without an exception, and a config with more paths than names. In that case the extra variables should keep their default Name, and the earlier ones should take their listed names.